The plate name check gives wrong answers when base table rows carry an extra front value before their declared columns. In that case the barcode is read from the wrong position, so a plate name reused for a different barcode is not reported correctly. The barcode has to be read from the right column so these conflicts are caught.

Today the criterion finds `_currentBarcodeColumnIndex` by looking up "zensaro-plate-barcode" among the declared column names. The plate name lookup in the base class already skips front values, which are values that come before the declared columns in each row. The barcode index does not skip them. When rows are longer than the column list, the barcode index points too early by the number of front values and picks up the wrong value, so the comparison between plate name and barcode goes wrong. I will work out how many front columns there are by reading the first row. That count is the row's value count minus the number of declared columns. I then reset the reader and shift the barcode index by that count, but only if the column was found. If there is no row, the count falls back to zero, so nothing shifts.

In the test I build a table where each row has a "front" value before the barcode and plate name. The attribute file assigns c.CEL to P1, which is already used for barcode B1. The check must fail, and the message must contain the row c.cel, b2, p1, which shows that B2 was read as c.CEL's barcode.